AtlasUnloader keeps a single loaded flag for all panels. Once any panel has loaded its atlases, loading for a different panel is skipped, and unloading one panel marks everything as unloaded. Each panel's atlas load state should be tracked on its own, so that loading and unloading one panel does not break another.

Right now `Load(PanelType)` returns early whenever `_isLoad` is true, no matter which panel asks. Suppose panel A loads first. When panel B then calls `Load`, `atlas.Load(B)` never runs. Unload has the opposite problem. It only calls `Load` first when `_isLoad` is false, and after `atlas.Unload(panelType)` it clears the flag outright, even if other panels still have atlases loaded. The cause is that one bool stands in for state that belongs to each panel.

I'll keep a `HashSet<PanelType>` of loaded panels and check membership in both `Load` and the unload path. `Load` adds the panel to the set and unload removes it. `PanelType.None` probably means "all panels", so unloading it clears the whole set. I'm inferring that from how it is used here, and `AtlasResource.Unload` still needs a look to confirm it. I keep `_isLoad` but set it to whether the set is non-empty, so anything else that reads it still sees a sensible value. A test should check that loading A and then B calls `atlas.Load` for both. It should also check that unloading A leaves B loaded and leaves `_isLoad` true, and that unloading `None` empties the set.